The upload routine that streams a file into an HTTP request calls its request stream `stream2`. The name tells a reader nothing about what the stream is, and the comment explaining the exact-length contract refers to it by that name too. The variable should carry a name that says it is the request body stream, so the sensitive byte-counting code is easier to follow. Behaviour must not change.

The method sets `httpWebRequest.ContentLength` to the sum of `memStream.Length`, `fileStream.Length` and `boundarybytes.Length`. It then opens `GetRequestStream()` as `stream2` and writes three things into it: the form fields and file header from `memStream`, the file in buffered chunks, and the closing boundary. The comment above warns that writing more or fewer bytes than declared makes the request fail, which is why a cancelled upload returns false and abandons the request. All of that hinges on one stream, and `stream2` hides what it is. Renaming it to `requestStream` makes the length contract easier to read.

This is a pure rename. I change the `using` declaration, the `memStream.WriteTo` call, the chunk writes and the boundary write. The comment that names the stream has to change as well, or it will point at a variable that no longer exists. I leave the cancellation path, the percentage calculation and the byte counts alone. No new test is needed beyond the existing upload behaviour still passing, including the case where a cancelled upload returns false. In the same spirit, a misleading `newName` in another file that actually holds a directory becomes `newPath`.